The published current value for channels not on strategy 3 is rounded to a whole number, while the refresh thread publishes values to 3 decimals, so fractional readings such as 16.5 appear wrong. These channels should keep 3 decimals, and a test should catch any regression.

Today the processing path takes Values[2] rounded to 3 decimals for strategy 3 and Values[0] rounded to a whole number for every other strategy. The fix is to use Math.Round(Values[0], 3) for those strategies too. The existing fixture cannot catch the old behaviour. For site 14, channel 2, it writes a single byte of 50 with 254 in that slot, which probably decodes to a whole number. Whole-number rounding and 3-decimal rounding then give the same result. I need a reading with a fractional part.

So I change that WriteDat call to use 127 and a byte of 33. The other test then checks that "0014.P002 (Return)" caches 16.5. That value is useful because .NET's default rounding turns 16.5 into 16, so the old code fails the check. I still need to look at whether the other assertions on site 14 channel 2 still hold with the new fixture: the 120.0 HighAlarm threshold and the item count of 64.